In the background search of FLinkIpFinder, the local flag that records whether a device was found has an odd, misspelled name, "dispereFLInkFound". It does not match the F-Link naming used elsewhere and makes the search loop harder to read. It should get a clear name, with behaviour left exactly as it is.

In BackgroundWorkerDoWork, a boolean named dispereFLInkFound starts out false. It is set from the parsed ARP values: it is true when the first field differs from defaultDeviceIpAddress. After each address is tried, the loop breaks if the flag is set and searchForAll is false. The logic is sound, but the name has a stray "dispere" prefix whose meaning is unclear, and the "FLInk" capitalisation is wrong. Readers have to stop and work out what the flag means. I'll rename it to fLinkFound, which fits the existing comment about stopping once a match is found.

This is a rename only. The assignment, the comparison with defaultDeviceIpAddress and the break condition all stay the same. The variable is local, so I only need to update its declaration, the assignment and the loop check, and nothing outside the method is affected. It is still worth checking that no other field or local is already called fLinkFound, which would cause shadowing or confusion. A test would only need to confirm the existing behaviour. With a single entered address, the search should stop at the first match that is not the default address. With a prefix search, it should run through the whole range.